A test in the LogProcessor test suite prepares an OfficeScan install location by writing the Local_Path value straight into the machine-wide registry through Microsoft.Win32.Registry. This touches shared state outside the test's run folder and probably needs elevated rights or a real Windows registry. The test should instead set that value up inside its own run folder, isolated and repeatable, so it can run anywhere.

Right now the test creates a temporary OfficeScan directory containing Private/ofcserver.ini with a ServerID. It then calls Registry.SetValue on HKEY_LOCAL_MACHINE\SOFTWARE\AlmeZo\OfficeScan\service\information to point Local_Path at that directory. Writing to HKLM needs administrator rights on Windows. It also leaves a value behind after the run and couples the test to whatever machine it runs on. The code under test probably reads that key to find the OfficeScan server, so the test has to provide the value somehow.

The comment I'm adding describes the registry as Mono's registry of the run folder. I read that as the process under test looking up its registry under Folder. So I'll write the value the way Mono's file-backed registry stores it. That means a registry/LocalMachine/software/almezo/officescan/service/information directory under Folder, holding a values.xml with a string value named Local_Path set to the osce path. Only this one file needs to change, and Microsoft.Win32 is no longer used, so its import goes. I still need to confirm that the job engine really resolves its registry from the run folder, and that the lowercase path segments match what Mono expects. The path is placed in the XML unescaped. That is fine for a temp path, but a path containing &, < or > would break it. The test should still show that PostInstallation runs and that the ServerID is picked up through this value.